When a create, update or read of alerts fails, for example because the ALERT table is missing, AlertManager leaves its database connection open. Each failure keeps another handle on alerts.db, and these pile up for the life of the process. Failed writes and reads should close their connection just as successful ones do, so repeated errors do not leak handles on the database file.

Right now CreateAlert and UpdateAlert build their command, call ExecuteNonQuery, and then call AlertsConnection.Close() on the next line. If ExecuteNonQuery throws, Close is never reached and the connection stays open, still holding alerts.db. I'll wrap the execute in try/finally and close in the finally block. A using block would also work, but try/finally keeps the explicit Close the methods already rely on and changes the least. GetAlerts is called the same way by callers and probably has the same flaw, so its read path needs the same treatment. I still need to check how it opens, reads and closes.

For the test I need a failure I can trigger on purpose. The constructor's open-run-close logic moves into a static Run(sql) helper. The constructor still rebuilds ALERT from alerts.sql, and the new test can then run "drop table ALERT" so every call throws. I count the entries under /proc/self/fd whose link target ends in alerts.db. Then I call CreateAlert, UpdateAlert and GetAlerts twice each, checking with Assert.ThrowsAny that each throws, and assert the count is unchanged. Running the loop twice helps show that handles are not just reused once. Reading /proc/self/fd makes the test Linux-only, which is acceptable for where it runs.